The DB2 dialect parser loses information in two places. In ALTER COLUMN ... SET DATA TYPE, a scale such as DECIMAL(10,2) is dropped and only the size is kept. In column definitions, PRIMARY KEY is recognised only when it comes before NOT NULL. Written as NOT NULL PRIMARY KEY, the key clause is left unconsumed. Both forms are common DB2 DDL and should parse completely and correctly.

In the ALTER COLUMN branch, after ParseDataType I copy only GetFactors()[0] into ColumnSize, and the comment says the scale is dropped. The column-definition parser a little further down already reads the second factor into Scale, so the ALTER path is just inconsistent. The fix is to mirror that: when there are at least two factors, set Scale from the second. A type with one factor or none behaves as it does now.

For the constraint order, the parser looks ahead once. It handles PRIMARY then KEY, then NOT then NULL. If NOT NULL comes first, the PRIMARY token is never checked again. I could rewrite this as a loop over any number of constraint keywords, but that widens what the DB2 dialect accepts. The smaller change is to look ahead a second time after the NOT NULL check. If IsKey is still false and the next token is PRIMARY, I consume PRIMARY KEY and set IsKey. The IsKey guard means PRIMARY KEY NOT NULL PRIMARY KEY is not silently accepted twice. That trailing clause stays unconsumed, as any unknown trailer already does. Tests should cover ALTER ... SET DATA TYPE DECIMAL(p,s) giving both ColumnSize and Scale, a one-factor type leaving Scale unset, and both NOT NULL PRIMARY KEY and PRIMARY KEY NOT NULL producing IsKey true and IsNullable false.